The step-study scene (Cntt_431_stepstudy) only gets the generic UI setup at registration. Its answer buttons under Body/AnswrBtn, the BlockItm_ entries, are not set up the way other scenes' rows are, so that part of the scene is incomplete. All three buttons should be prepared when the scene loads.

At present, Cntt_431_stepstudy is registered with LearnStepstudyMngr and the shared t_ui callback only. Nothing sets up the row of answer buttons. Another scene in this file already registers with an inline callback, and t_row looks like the existing helper for a row of prefixed items, so I plan to reuse it. That means a lambda that runs t_ui first, so the normal UI setup still happens. Then it takes mainCanvas from the LearnStepstudyMngr component on the scene root, finds Body and then AnswrBtn, and calls t_row with the prefix "BlockItm_" and a count of 3.

Writing a dedicated setup function would duplicate what t_row already seems to do. The chained Find calls will throw if mainCanvas or Body is missing, and I'd rather fail loudly than skip silently. I still need to confirm that the hierarchy really has exactly three BlockItm_ children and that mainCanvas is assigned when this callback runs. A test should load the scene and check that all three buttons are set up and that the t_ui effects are unchanged.